Choosing an article configuration in the BIM client should remember it as the last-used one, so the next load selects it again. The method that stores the last-used configuration now asks for a persisted attribute configuration, and the call that passes the selected configuration no longer compiles. The remembered choice has to keep working.

When the user picks an article configuration, the handler sets selectedConfiguration and passes articleConfiguration.Configuration to configurationBuilder.SetLastUsedConfiguration. Elsewhere, SetLastUsedConfiguration now takes an IAttributeConfigurationPersisted, from the Integration.Concepts namespace. The Configuration property is still declared with a broader type, so the argument no longer fits. I could widen the builder's parameter again or change the type of the Configuration property. The smallest fix is an explicit cast at the call site plus a using for Integration.Concepts. It rests on the assumption that the configurations this class loads in LoadAllConfigurations are always persisted ones, which seems likely since they come from stored data. I still need to check that.

If some configuration reaching this handler is not persisted, the cast throws an InvalidCastException at runtime. Before the type change that call compiled fine. Other callers of SetLastUsedConfiguration probably need the same look. A test should select a loaded configuration and assert that it comes back as the last-used one, and that the next load selects it again.